The TLS session state class the handshake engine uses exposes its fields and methods under one- and two-letter names such as iil, iik, iim, C, J, d, U, b, l, S and uX. The code that derives handshake secrets, builds the ClientHello, computes Finished data and expands the key block is therefore very hard to read, review or debug. Every field and method of that context that these paths touch should have a name that says what it is. Callers in all files should read clearly, and wire bytes, key-log output and behaviour must stay exactly the same.

Right now DeriveHandshakeSecrets, BuildClientHello, ComputeVerifyData, DeriveKeyBlock and the master-secret helpers all read and write TlsContext through names that carry no meaning. SecurityContext.iil is the master secret. C and iim are the client and server randoms. J is the session id. iik is the version offered in the hello, and iij is the negotiated version. d holds the PSK, or the zero block when there is none. The methods are no clearer: U, b, T and l install the client key and IV, the server key and IV, the Finished or MAC keys, and the static IVs. q hashes the transcript, and uQ, uE, uX and ut test which protocol family is in use. To understand a single line I have to cross-reference the whole class, and the comments already have to explain what the letters mean.

What I want is a pure rename of members on TlsContext and at every call site, with no change in logic. I prefer that to adding readable wrapper properties next to the old members. Wrappers would leave two names for the same state, and the key derivation code would keep mixing them. Renaming the definitions makes the compiler find every stale use, in this file and in the ClientHello/ServerHello handlers and the ChangeCipherSpec path that also touch Engine.bun and PreviousContext.

The tricky part is the overloads. U exists both as U(key, iv) and U(encrypted), so one becomes SetClientKey and the other DecryptPreMaster. S is used on a context with masterSecret, label, seed and length in DeriveKeyBlock, which becomes ComputePrf. It is also used on PreviousContext with a trailing suite.fk() in the TLS 1.0–1.2 Finished branch, and that one becomes ComputeVerifyData. I have to decide each call site by its argument types, not by a blanket replace. The same care applies to uE and uX. On TlsContext they become IsTls13 and IsTls10To12. SecurityContext.j.uE() and j.uX() are calls on the key-exchange object, so they keep their names. Likewise iir, c, iiw and the CipherSuiteNames methods stay as they are for now. I also have to check two things. The new context.IsClient property must not shadow the engine's own IsClient. TlsContext.ComputeVerifyData must not collide with the engine's private ComputeVerifyData, which has a different signature.

Other names follow from how the code uses them. The traffic-key fields O, iit, f and W are passed in RestoreHandshakeState, and they become ClientTrafficKey, ClientTrafficIv, ServerTrafficKey and ServerTrafficIv. iix becomes RetryGroup, and A becomes RetryCookie, which is sent as extension 44. iin becomes PeerCertificate, and iip becomes LocalCertificate. iis becomes ExporterSecret, and AA becomes ComputePrfFromSeed. The static TlsContext.a becomes IsTls13Version, and CryptoUtils.a elsewhere gets the same name.

Some comments still refer to the old letters, for example "SecurityContext.uX() holds", "iik", "passed to its D" and "SecurityContext.iix". They need a look, because after the rename they point at names that no longer exist on the context.

Since nothing about behaviour should move, a test has to pin down output, not structure. A full TLS 1.3 handshake and a TLS 1.2 handshake should produce byte-identical ClientHellos and identical key-log lines (CLIENT_HANDSHAKE_TRAFFIC_SECRET, CLIENT_RANDOM and the others). Known-vector checks of the early, handshake and master secrets and of the key block would catch a swapped overload. For example, DecryptPreMaster resolving where SetClientKey was meant, or ComputePrf and ComputeVerifyData trading places. A resumed session should still carry its session id and master secret from PreviousContext or Session.